After I finish dragging out a line or a rectangle on the chart and release the mouse, its rubber-band preview can stay on screen until the next mouse press. The preview should appear only while dragging and vanish as soon as the button is released.

Today the mouse-up handler on PictureBoxTongariboshi clears F_MusDown. If F_MusDrag is set together with F_BtnDrawLine or F_BtnDrawSquare, it adds the user line or square through myUserDraws when canAddUserDraw allows it, then calls Invalidate. F_MusDrag is deliberately left set, per the comment, "until the next press" so that the Click handler can read it. The paint code probably draws the line or square preview whenever F_MusDrag is true, so that repaint and later ones keep drawing a stale preview.

In WinForms, Click is raised before MouseUp on a control, so Click has already read the flag by the time this handler runs. That means I can clear F_MusDrag at the end of the handler, after the add logic and before Invalidate. Clearing it earlier would break the add condition. Resetting it on the next MouseDown would leave the stale preview on screen in the meantime. The reset must also happen when canAddUserDraw refuses the add, and it does, because it sits outside that branch. A test should check that no preview remains after release, that exactly one line or square is added per drag, and that a plain click after a drag is still told apart from a drag.